On the operation order form, changing the sub bill of lading's "other charges" payment method in the header does not update which of the prepaid and collect columns can be edited. The user has to reopen or refresh the form before the right column unlocks. Opening a saved order has the same problem: the columns do not reflect the stored payment method. The form should set these columns from the selected payment method as soon as it changes and whenever a document loads. This file should also build against the SAPBoAddon framework the rest of the add-on now uses.

Today the form reacts to menu actions and edit-mode changes, but nothing in it responds to the payment-method combo. The prepaid/collect editability only changes when some other path happens to run. There is a helper, SBLOtherPayChange(form, value), that applies the rule for a given method. It is probably defined in the business base, and I should confirm its signature. The piece that is missing is calling it at the right moments. Separately, the file still imports SAPbouiCOM.Framework and switches on frmItemEditMode.New_Mode. The sibling sea forms have dropped that import in favour of SAPBoAddon, and the add-mode member is now fe_AddMode, so both references need updating.

I'll call the helper from two places. The first is an item-event handler that acts only after a combo select on a header item, meaning ColUID is empty. I'll check that the item is a combo box before casting its Specific, because other header items can raise events without being combos. I won't hard-code an item UID. Instead I'll compare the combo's DataBind against the PELVIVIO_BNO4 table and the U_OtherPayMethod alias, so the check survives layout edits in the .srf. I'll read the value from the BNO4 DBDataSource at its current Offset and trim it, since fixed-width values come back padded. The second is a form-data handler that runs after a successful et_FORM_DATA_LOAD and applies the same rule to the stored value. I considered hooking FormEditModeChange instead, but mode changes don't fire on every combo pick, so that path would miss changes.

I still need to confirm how handlers named B1Form_BusinessOperation_Air_frm_* get wired. This is probably by subscription in the form's setup code, and the name doesn't obviously match the Land namespace. Tests should check that switching the combo toggles the columns immediately and that loading orders with each stored method gives the matching state. They should also check that matrix combo selects and before-action events leave the columns untouched.